When the project explorer opens, its loading state is always switched on, whatever the active drawing's apply-transform setting says. The form should show the value actually stored in the drawing settings, so a drawing with that setting off no longer looks as if it is loading.

Right now the form sets IsLoading from civilDoc.Settings.DrawingSettings.ApplyTransformSettings != null. The code that follows treats this setting as a stored value, and it is probably a plain bool. If so, a null comparison is always true, so IsLoading comes out true for every drawing and the saved setting is ignored. The fix is to assign the setting's value directly. This mirrors the neighbouring lines, which copy stored values straight into PageIndex, ItemCount and ZoomLevel. If the property turns out to be nullable, the direct assignment will not compile against a bool field, and I would have to choose an explicit default instead.

I still need to check where IsLoading is written back to the drawing settings. That round trip should use the same plain value, so a save does not store a constant true. A test should open a document with ApplyTransformSettings false and expect IsLoading to be false, then do the same with it true and expect true.